The shared enums and helpers that used to live under a separate BLLCommon namespace now sit inside the BLL project as a BLLCommon class with nested members. This file and many others still reference the old namespace, so the business layer no longer compiles.

This file imports BLLCommon as a namespace and types two FactorType properties as EnumList.FactorTypeEnum. One is on the receipt model, which has no initializer. The other is on the return model, which defaults to ReturnBuyFactor. BLLCommon is now a class under BLL, so a plain namespace import is invalid. I switch to using static BLL.BLLCommon, which is the same pattern I'm applying across the layer.

A bare EnumList is risky inside namespace BLL.AuxClasses. Lookup walks the enclosing namespaces before the file-level imports, and I believe a BLL.EnumList namespace exists, so EnumList would probably bind to that namespace. Writing BLLCommon.EnumList.FactorTypeEnum avoids this, because BLLCommon resolves through the enclosing BLL namespace. Elsewhere I repoint imports to BLL.BLLCommon.EnumList and drop stale ones such as EnumListResource and BLLCommon.ViewModel. The checks are a clean build and unchanged defaults: zero for receipts, ReturnBuyFactor for returns.